The match result form misbehaves in several ways. If a user types a number into a field and then clears it, or types something like "1.5" where a whole number is needed, tapping Save fails with an error instead of a helpful message. Valid overs such as 1.6 can be rejected as "more than 6 balls". When the losing side's fields are empty, Save does nothing and gives no reason. A quick double tap can also send the result twice. Save should explain every problem it finds and record the match exactly once.

Right now SaveMatchResult calls setValues first, and setValues runs Convert.ToInt32 or Convert.ToDouble on the raw text of every entry. Convert.ToInt32(null) gives 0, so an untouched entry is fine. A cleared entry holds "", though, and "" throws a FormatException, as does any text that is not a whole number. That exception leaves the handler before checkValidation ever runs. So the "Please enter runs scored" label never shows for a cleared field, and the user gets an error message instead. The one explicit null check, on entryWinRunsScored, only matches what Convert already does, so it doesn't help.

I'll send all of these conversions through two small helpers that treat null, empty and whitespace-only text as 0 and hand anything else to Convert. That covers the cleared-entry case. The empty-field checks in checkValidation still catch required fields that were left blank, because they test the text and not the converted value. Text that still does not parse will throw, and SaveMatchResult will catch the FormatException and show a "Please enter valid numbers" toast. The throw happens before MatchRes.Add, so nothing is left in the list. Parsing each value on its own with TryParse would be the other option, but one catch around setValues gives the same message for every field with far less code. The Convert calls that stay in checkValidation run on text setValues has already parsed, so they cannot throw there. I'll update the comment that warns they can. The five-wicket checks currently use Convert.ToInt32 on a field that may be "", so they need to use the helper too.

The overs check subtracts the truncated value and compares the fraction with 0.6. In floating point, 1.6 minus 1 comes out slightly above 0.6, so a valid over count is rejected. Rounding the fraction to two places before the comparison fixes this. A real 0.7 still fails and 0.6 passes. I'll do this in both the overs-played and overs-bowled checks and reword the comment so it no longer just shrugs at the problem.

The losing side's fields have emptiness checks that clear MatchRes and return false without telling the user anything. They have no labels on the page, so a toast naming the missing field is the simplest fix and needs no layout change. The doc comment on checkValidation should say so.

For the double tap: setValues adds the winner and loser rows to MatchRes. Every failed check clears the list, so a non-empty list at the start of SaveMatchResult means a save is still in flight. Returning early in that case stops a second request. This depends on the reply handling in callSaveApi clearing MatchRes on both success and failure. I still need to check that, because otherwise one failed request would block every later save.

The UI test should walk through these cases in order and assert the message on the right screen index. It should clear entryWinRunsScored and expect "Please enter runs scored". It should enter 12.7 and expect the balls message, enter 11 wickets and expect the wickets message, and enter 3 five-wicket hauls and expect that message. It should type 1.5 into entryWin50 and expect the valid-numbers toast. It should assert that no screen ever contains "Error:", and that the final save succeeds with the match count going to 1 and the summary shown.